The background service that authenticates with the shared secret can't push the files it collects to the single-file import endpoint. That endpoint requires the manual-import permission, and the service identity doesn't carry it. The service needs to be able to import files through that endpoint.

Right now the shared-secret handler, once the secret checks out, builds a ClaimsIdentity holding only a Name claim for SharedSecretAuthExtensions.ServiceUserName. The service posts its collected files to api/imports/single, which asks for the import permission. The principal carries no role, so the authorization check on that route turns it away. The simplest fix is to add a Role claim with BuiltInPermissions.CanManualImport when building the identity. The requirement is probably checked as a role, but I still need to look at how that endpoint's policy reads the permission and confirm it is checked against ClaimTypes.Role. I'm granting only this one permission, not more, so the service gets what it needs and nothing else.

The failure branches for a bad secret stay as they are. A test should pin down two things. A request with a valid secret should produce a principal that is named as the service user and passes IsInRole for CanManualImport. A request with an invalid secret should still fail.